The audit action tracker table never cleans up when it leaves the page. Its view-model keeps a PropertyChanged subscription that points back into the discarded component, and the view-model itself is never released. When navigating away, the component should detach from the view-model and dispose it, so nothing leaks or re-renders after teardown.

Right now AuditActionTrackerTable subscribes to ViewModel.PropertyChanged with an inline async lambda before calling InitAsync. Nothing ever removes that lambda, and the component does not implement IDisposable. Blazor only calls Dispose on components that implement it. Because of that, a view-model that outlives the component keeps it reachable and still calls InvokeAsync(StateHasChanged) on a component that is already gone. The view-model is also never disposed, even though it probably holds resources, since calling Dispose on it compiles only if it is disposable.

An anonymous lambda cannot be unsubscribed, so I'll store the handler in a nullable PropertyChangedEventHandler field and subscribe through that field. The component will implement IDisposable. Dispose will remove the handler and then dispose the view-model. If Dispose runs before OnInitializedAsync sets the field, removing a null handler does nothing, so that case needs no guard. I still need to check whether the view-model is registered with DI, and with what scope. If the container also owns it, disposing it here might be a double dispose, so its Dispose should tolerate repeated calls. A test should render the component, dispose it, and confirm that a later PropertyChanged on the view-model no longer triggers a render and that the view-model's Dispose was called.